The test that right-clicking the main form shows and then hides the file path sits in the help tests, but it is about where the password file lives. It belongs with the password file tests, so each suite covers only what its name says.

Today HelpTests holds RightClickShowsThenHidesTheFilePath next to the About and Find menu tests. It opens a MainForm through Open("help tests") and raises OnMouseDown with a right-button MouseEventArgs. It then asserts that PathLabel is visible, that its text equals FileOf(form), and that it ends with the expected file name. A second right click must hide the label again. None of this is help behaviour; it checks which password file the form has open, so PasswordFileTests is the natural home.

I move the test whole, with its body unchanged, so it pins down exactly the same behaviour. I leave the "help tests" argument to Open as it is, because I am not sure what that value controls and changing it could change the setup. Open, Raise and FileOf must be reachable from PasswordFileTests too. They are probably shared helpers, but that still needs a check. The test must also leave HelpTests, so it does not run twice under two suites.